The app fails to start under Mono. Creating the hot-key window breaks because Mono's NativeWindow expects a caption, and registering the global hot key calls into user32, which Mono lacks. Under Mono the window should open normally and the hot key should simply count as unregistered.

Today the HotKeyWindow constructor calls CreateHandle with a bare CreateParams, which leaves Caption null. Mono's NativeWindow needs a caption there, so I set it to an empty string. An empty caption should behave the same as null on Windows. TryRegister calls RegisterHotKey through P/Invoke whenever Registered is false and the window is not disposed, and under Mono there is no user32 to call into. I could catch the load failure, but checking Type.GetType("Mono.Runtime") matches the pattern the other Mono fixes use (DeviceDpi, DpiChanged, dwmapi). It also avoids a throw on every retry.

Under Mono, Registered stays false and TryRegister returns false, the same as a refused registration. Callers that already handle refusal should therefore cope, though I still need to check how they report it. Constructing with register=false is unaffected. A test should pin down two things: on Windows registration still succeeds, and under Mono TryRegister returns false without throwing.